The hint text reveal in Tool_HintText uses names built around "words" even though it reveals the string character by character. The doc comment has to warn readers that it counts characters, not words. The naming should match the behaviour so that anyone tuning the reveal speed understands what the rate means, with no change to how the text animates.

Right now Update advances timeElapsed by Time.deltaTime times 8 and passes timeElapsed times wordsPerSecond into GetWords. GetWords decrements a float count once per character and returns that many leading characters of the string. The result is a per-character reveal, which is why its summary has to say "counts characters, not words". The field, method and parameter names are misleading. Someone editing wordsPerSecond for speed would expect whole words to appear. I'm renaming to charactersPerSecond, GetCharacters and characterCount. Adding word splitting instead would change the visible behaviour, which isn't wanted. This is a pure rename, so the factor of 8, the value of 2.0f and the truncation behaviour (3.5 gives 3 characters) all stay the same.

The summary can now simply state the truncation rule, and the Update comment should use the new field name. GetWords is probably private to this class, but I'll still search the project for other callers or serialized references before renaming. A quick test should confirm that the same fractional count still yields the same prefix length.